The role authorization code filters and writes authorize rows using bare numbers: ItemType 1 for menu grants and Category 6 for organisation grants. Readers have to rely on nearby comments to know what these values mean, and a typo in any one query would silently select the wrong rows or save grants that never match. I want the menu item type and the organisation category referred to by name throughout role authorization and the organisation tree, with the values stored in the database and the grants each query returns staying exactly the same.

Right now the role authorization application uses the literal 1 wherever it means a menu grant. That covers the non-system user's module lookup, which joins menu authorize rows to enabled, undeleted modules. It covers AuthorizedData, AuthorizedDataList and ModuleButtonTreeJson, which load menu and button grants together. It covers the clean-up that removes old menu and button grants before saving, and the ItemType written on each new menu AuthorizeEntity. In the same way, the literal 6 marks organisation grants. It appears in OrganizeTreeJson, in the organisation save that removes old grants, and in the Category set on the newly created rows. The only thing that explains these numbers is a set of comments such as "Organisation grants are stored with Category 6 and ItemType 5".

The trouble is readability and drift, not behaviour. The same number is repeated in writers and readers across several methods, and nothing ties the value a save writes to the value a query filters on. I want each of those places to name the concept. That means AuthorizeItemTypeEnum.Menu for the item type and AuthorizeTypeEnum.Organize for the category, cast to int because ItemType and Category are int columns on AuthorizeEntity.

I could have added private constants inside this class, but the organisation category is also filtered in a controller that builds the organisation tree for non-system users. A shared enum gives both files one definition. That controller should change alongside this file, using Enums.AuthorizeTypeEnum.Organize in its Category filter, so the two agree. I am keeping the cast at each comparison so the LINQ predicates still translate to plain integer comparisons in the query. I am not changing the columns to enum types, because that would touch the entity mapping.

The important edge case is the numeric value. This only preserves behaviour if AuthorizeItemTypeEnum.Menu equals 1 and AuthorizeTypeEnum.Organize equals 6. I still need to check the enum definitions for that before relying on them. Existing rows in the database hold those integers, and the removal queries are the dangerous spot. In the menu and button save, and in the organisation save, the old grants are removed before the new ones are written, with no shared transaction. If the value were wrong, old grants would stay behind and duplicates would pile up. In the other direction, the tree and login lookups would find nothing. ItemType 2 for buttons and ItemType 5 for organisation items stay as literals in this pass. The filters therefore still combine a named value with a bare number, and those two deserve the same treatment in a later step. Some comments also still quote the raw numbers, which stay accurate as long as the enum values match.

Apart from the controller, I should search the project for other Category == 6 or ItemType == 1 comparisons against authorize rows. A partial conversion would leave the same hidden coupling in place. The Chinese comments and the existing ordering logic, such as the in-memory sort by SortCode, stay as they are.

A test should confirm that the menu item type enum value casts to 1 and the organisation category enum value casts to 6. It should also run a round trip: save menu and button grants for a role and read them back through AuthorizedDataList, then save an organisation list and check that OrganizeTreeJson marks exactly those nodes as checked. Running a second save and checking that it replaces the earlier grants, rather than adding to them, shows that the removal filters still match what the writers store.